The message handlers can't be extended from separate source files, so added behaviour has to be edited straight into their main class files. The handlers, including the Mail-Order Provider Enrollment handler, should be able to take extra members defined in another file while keeping their current behaviour.

LanteToProviderEnrollmentHandler is a plain public class deriving from MessageProcessorBase<NGWebObject>, registered through the MessageProcessorClass attribute as "RXPRVERL". Because it isn't partial, any extra members must go into this one file. The sibling handlers (PartialCCDHandler, BulkCCDHandlerV2, OnlineStatements, LanteToMedHistory, EligibityCheckV2) are getting the same treatment, so this one should match.

The least invasive fix is to add the partial modifier and keep the attributes, base type, constructor and visibility as they are. Subclassing or wrapping the handler would be the other route, but that would probably change which type the attribute registers. Adding partial alone changes no behaviour. All partial declarations have to agree on accessibility and base class, so any companion file will need a look. A build, plus a check that "RXPRVERL" still resolves to this handler, covers it.